The personal history window (Form16), opened by typing a personal password, has two problems. First, pressing an arrow key to move through the rows can close the window as if any other key had been pressed, which makes it hard to read more than a screenful. Second, the daily total is wrong when a day has an odd number of stamps. A day with only an entry can show a time instead of "0". The arrow keys should always leave the window open, and any other key should still close it. A night shift (in at 22:00, out at 06:00) should still total "08:00:00", and a day with an unmatched stamp should total "0". Both behaviours need a regression test.

Form16_KeyDown decides whether to keep the window open by asking GetAsyncKeyState for Up, Left, Right and Down. That reads the physical keyboard at the moment the handler runs, not the key that raised the event. If the key has already been released, or the event did not come from a real key press, the arrow is missed and the close path starts through Timer1. The event arguments already carry the key, so I compare e.KeyCode with the four arrows and drop the GetAsyncKeyState declaration. Keeping the native call and adding a fallback would only keep the timing dependency.

In the total calculation, a negative sum gets 86400 added and returns at once, before the parity check on conta. With a single entry stamp, tot is the negated entry time, which is negative, so the result is a time of day and not "0". I reorder the logic. The OddOrEven check comes first and returns "0" for anything other than "pari". Only then does the midnight wrap apply, and both paths end in the same ritrasforma(tot). The 22:00/06:00 case still gives 21600 - 79200 + 86400 = 28800, which shows as "08:00:00". The catch that returns "" for unparseable stamps stays as it is.

The test sets a password on employee 000001. It writes yesterday's file with the night pair and today's file with only 06:50:46, then opens Form16 by stamping with that password. A WinForms timer polls for the window to become visible and reads column 13 of the non-new rows, expecting "08:00:00" and "0". It then sends Down through the protected OnKeyDown, which must leave Timer1 disabled, and sends A, which should start the close. After waiting, the form must no longer be visible.